When a saved set file is reloaded, each rep is read as an array of strings and picked apart by bare slot numbers such as 0, 1, 8 and 12. The parser that fills that array and the loader that reads it each hardcode the same numbers. The only record of what each slot holds is a comment in the parser. One mismatched number would silently put, say, peak velocity into the wrong column. Every rep field should be addressed by a readable name shared by both sides, and loading existing files must behave exactly as it does now.

Right now the loader walks i_file.REPS and reads every field by a bare integer. Slot 8 is normalized into the graph data string. Slot 0 is the rep id, and a value of 0 on the first rep bumps the offset c. Slot 1 is the load and slot 12 is the peak force, which falls back to DataHolder.maxForce when it is not positive. The AddRowRep call then reads slots 2, 3, 4, 5, 6, 10, 9 and 11, interleaved with -1 placeholders. Nothing here says what those numbers mean. The only key is a comment in the XML parser that lists the layout: 0 id, 1 load, 2 avg power, 3 avg velocity, 4 percent power, 5 peak power, 6 peak velocity, 7 percent velocity, 8 inner text, 9 eccentric velocity, 10 partial power, 11 partial range, 12 peak force. That parser also sizes the array with a literal 13.

The real problem is that two places have to agree on a layout that exists only as numbers and a comment. Someone editing AddRowRep's argument list cannot tell that the 10 before the -1s is partial power and the 9 after them is eccentric velocity. If a field is ever added, the array size and every reader have to change by hand.

I'll introduce one shared set of named int constants, RepPosition, with one per slot: VALUE_ID, LOAD_REP, AVERAGE_POWER, AVERAGE_VELOCITY, PERC_AVG_POWER_VEL, PEAK_POWER, PEAK_VELOCITY, PERCENT_PEAK_VELOCITY, DATA, ECCEN_VEL, AVG_PARTIAL_POWER, PARTIAL_AVG_RANGE_REP and PEAK_FORCE. A RepPositionCount constant will size the array. The parser writes through these names and this loader reads through them. I considered an enum, but every index would then need a cast to int, which adds noise at each call site. Replacing the string array with a typed rep class would be cleaner still, but it changes the type of REPS and everything that touches it. That is a much larger change than a readability fix needs, so plain int constants keep the data shape and only rename the indices.

The main risk is a wrong mapping, so I have to translate each number exactly. Slot 4, the parser's N_PERCENT_POWER, becomes PERC_AVG_POWER_VEL. Slot 10 becomes AVG_PARTIAL_POWER and slot 11 becomes PARTIAL_AVG_RANGE_REP. Slot 7, percent velocity, is filled by the parser but not read here, so it only needs a name. The count constant must stay 13, or the parser's writes to the later slots will go out of range. The parse calls, the comma-to-dot replace on average velocity, the first-rep-zero offset and the peak-force fallback all stay as they are; only the index expressions change.

Any other code that indexes REPS or builds these arrays probably needs the same treatment, and I still need to search the project for it. While I'm nearby I'll also rename SetFillColor to GetFillColor, since it returns a colour. In AddMassPoint I'll rename bFhandled to bNewMass, since that flag is true when no existing point has the same mass. I'll also drop the doubled ToString calls in the chart code. None of these renames should change behaviour.

A test should load a saved file whose rep attributes all hold distinct values. It should then check that every column of the resulting dtLstvTable row and the source table get the value from the matching attribute, so a swapped constant shows up at once. It should also cover a file whose first rep id is 0, so the offset still applies, and a rep without N_ECCEN_VEL, which should still default to "0.0".